The Sachkonto code uses an older enum, `Buchungherkunft`, to exclude balance-carryforward postings (Saldenvorträge) from its SQL queries. Every query that filters on `eHerkunft` should use the single shared definition of the posting-origin (Herkunft) values for table `buchung`. Otherwise the same value is defined in more than one place, and these queries may stop compiling or drift out of sync when the duplicates go away.

Two queries in the Sachkonto namespace exclude carryforward postings by comparing `b.eHerkunft` / `bu.eHerkunft` against `(int)Buchungherkunft.Vortrag`. One is the `LIMIT 1` existence check for postings on a konto within the current year's period range. The other is the grouped per-Konto query bounded by the fiscal year's months and years. The project now has a shared `FiBuModul.Base.Herkunft` enum that documents the `eHerkunft` column. In it, `Vortrag` is an alias of `Bo` with value 4. Elsewhere, callers such as the Umsatzsteuer code are moving from ad-hoc enums to `Herkunft.Kasse`. So these two queries should reference `Herkunft.Vortrag` too.

I write the name fully qualified as `FiBuModul.Base.Herkunft.Vortrag` rather than adding a using directive. That way nothing in this large file can bind the short name `Herkunft` to something else. The important point is that the integer sent to SQL stays the one the database stores for Saldenvortrag. I still need to check that the old `Buchungherkunft.Vortrag` was also 4; if it wasn't, query results change. A test should confirm that both queries still leave out a Vortrag posting and still count or sum a manual posting in the same period. Any remaining uses of `Buchungherkunft` in other files probably need the same treatment.